The brace gusset connection no longer builds. The shared element library has renamed its slotted hole types: short slotted is now ShortSlot and long slotted is now LongSlot. This connection still refers to the old ShortSlotted and LongSlotted members. Other connections in the project hit the same problem with this and other renamed members.

I want this connection to compile against the current library and behave exactly as before. The slot-direction input for each brace and its gusset should appear only when that hole type is short or long slotted, and be hidden for every other hole type.

In IsActive, this connection decides whether the slot-direction fields are shown. Cases 42, 53, 64 and 75 cover the gusset hole type of the front-right, rear-right, rear-left and front-left braces. Cases 44, 55, 66 and 77 cover each brace's own hole type. Every one of these returns true only when the hole type equals HoleTypes.ShortSlotted or HoleTypes.LongSlotted. The other cases sit between them and are unrelated to holes: the row-count checks such as RearRightBraceNrows > 1 and the MatchesShape tests against SectionShapes.L. I am not touching any of those.

The build breaks because HoleTypes no longer has members named ShortSlotted or LongSlotted. The same comparisons in the end plate, shear end plate and single plate connections are being moved to ShortSlot and LongSlot. That tells me the enum now uses those names for the same two slotted hole types. Those files also pick up renames in BuiltUpIFlangePosition, ConnectionPosition, SectionShapes and SectionRotationAngle. This file only references the hole type names in the cases I need to fix.

I could make the enum accept both names, for example by keeping the old members as aliases. That would leave two names for the same value, and the rest of the project is already moving to the new ones. I could also pull the repeated "is this slotted" test into a shared helper. That would change how this file is organised when all it needs is to compile with the same logic. So I am doing a plain one-for-one substitution in the sixteen comparisons and leaving their structure alone. Both slot kinds still count, and every other hole type still hides the field.

One thing still needs checking. If hole types are saved or read back by member name anywhere, such as in persisted connection data or a UI list, the rename could affect files saved earlier. That handling probably lives with the enum and not in this connection, but it should be confirmed. Other connections and files in the project probably still reference the old names too. A project-wide search for ShortSlotted and LongSlotted will show whether any remain.

A test should go through all four braces, both the gusset side and the brace side. For each one it should assert that IsActive returns true for the slot-direction ID when the hole type is ShortSlot or LongSlot. It should assert false for the non-slotted hole types. It should also confirm that the row-count and angle-shape cases nearby still give the same results, so the edit clearly changed nothing but the names.